The wait-sampling collector no longer matches the core model. The capability it declares for VIEW SERVER STATE has been renamed, and some types it uses now live in another core namespace. Bring it back in line so it builds and stays gated on that server permission.

Right now WaitSamplingCollector declares RequiredCapabilities as [Capability.ViewServerState]. It imports only OblaLin.Core.Collection, OblaLin.Core.Data and OblaLin.Core.Instances. The core vocabulary has shifted: the server-state capability now has a more explicit permission-style name, and the error-log rules move off their own capability onto it too. Severity.Warning becomes Severity.Medium. This file probably also needs OblaLin.Core.Models imported for types that moved there. I could keep the old member as an obsolete alias, but one name across every collector and rule is cleaner. The rename already runs through the tempdb, replication, suspect-page and agent-job collectors and the tempdb, missing-index and error-log rules.

I need to check that Capability still resolves without ambiguity once both Instances and Models are imported. The comment explaining why dm_exec_requests/sessions need server state stays as it is. IsSampling stays true.

A test should pin down the gating. The collector should be skipped when the instance lacks the VIEW SERVER STATE permission and run when it has it. That shows the renamed capability is still checked by the scheduler.